When boss 2004 spawns its right and left arm monsters (2005 and 2006), it marks them as attached the moment they are popped, before they have actually attached to the boss. Anything that depends on the attach state then behaves as if the arms are already in place. The attach state should become true only once an arm really is attached.

Right now, in the spawn block of Monster_2004, each arm is created with PopEnemy at the "Arm_R_pos" or "Arm_L_pos" transform. Right after that, isAttachMonsterR or isAttachMonsterL is set to true, and then the pop count and spawn enemy params are set. That makes the flag mean "this arm was spawned", while its name suggests it should mean "this arm is attached". I expect the flag is already set somewhere else when attachment finishes, probably in an attach callback or update path, but I still need to confirm that. If it is not, dropping the assignment here would leave the flag false forever, and the fix would have to move the assignment there.

I prefer removing the early assignment over resetting the flag later or adding a guard, because it keeps one place in charge of the attach state. Spawning an arm no longer sets it, and the spawn-time setup calls stay as they are. When a param is null or its monsterId does not match, no arm is spawned and the flag is not touched here either way. A test should check that right after spawn both flags are false, and that each one becomes true only when its arm actually attaches.